The JPEG header info class exposes its width, height, component count and Adobe APP14 flag under misleading names: ReduceTextFile, UpdateWindow, UnregisterDockingPane and CheckAssembly. The image classes that build PDF image dictionaries from JPEG data read through these names, so the decode-array and colour-space logic is hard to read and review. Give the properties names that say what they hold, and keep behaviour exactly the same.

Right now the image constructor reads jpegInfo.UnregisterDockingPane as the number of components. It drives three things: the check for a four-component image, the loop that adds a min/max pair to the decode array for each component, and the switch that sets the colour space. CheckAssembly decides whether the range flips to 1..0 for CMYK. ReduceTextFile and UpdateWindow feed Width and Height. In the header class these getters simply return width, height, componentCount and hasAdobe, and the doc comments already say so. Only the property names are wrong. Giving the names new meanings in comments, as the sibling image class does ("the CheckAssembly flag"), just hides the problem. The real fix is to rename the properties to Width, Height, ComponentCount and HasAdobeSegment.

The properties are internal, so the only impact is on callers within the same assembly. I update this file and the parallel image class together. I should still search for any other reader of the old names, and the sibling's comment that mentions CheckAssembly probably needs rewording. Nothing changes in behaviour. A test should check three things: a four-component JPEG with an Adobe segment still gives eight entries of 1,0; an RGB JPEG gives six entries of 0,1; and width and height pass through unchanged.